The metadata companion classes for our entities, starting with clienteMetadata, are cluttered. Each one declares a private backing field plus a hand-written get/set pair for every entity property. The class exists only to carry validation attributes and is never instantiated, so those fields never hold data. The noise hides the rules that matter, such as the CPF, RG, nome and sobrenome checks, and it makes the classes tedious to edit. I want the classes reduced to the attribute-bearing property declarations and the doc comments made accurate, with validation behaving exactly as it does today.

clienteMetadata is a sealed internal class with a private constructor. It declares thirteen private fields, from _contato through _venda, and each one is wrapped by a public property with an explicit getter and setter. Only a handful of those properties carry attributes. cpf has Required and an exact 11-character StringLength. nome and sobrenome have a capitalised-letters RegularExpression, Required and StringLength. rg has Required and a 6-to-11 StringLength. The rest are bare declarations, probably there so the class mirrors the entity's full shape. The summary comment even admits the fields and accessors exist only so each attribute has a matching property name and are never used for storage.

The need is plainly readability. The only thing the validation framework should care about here is the property name and the attributes on it, and that is probably resolved through a metadata-type association on the partial cliente class. Nothing reads or writes the backing fields, and the private constructor means no instance ever exists to hold values. Spelling out storage that can never be used roughly triples the size of each property and buries the attribute lines among braces and accessor bodies.

I'll turn every property into an auto-implemented `{ get; set; }` declaration of the same type and name, keep each attribute exactly where it sits, and delete the field block. I considered deleting the unattributed properties altogether, since only the attributed ones carry rules. I'm holding back on that for two reasons. Some tooling may expect the metadata class to list the entity's members, and this pass is meant to change nothing observable. I also considered turning them into public fields, but attributes targeting a property would then have to match by member name through a different lookup, so I'd rather keep properties. Auto-properties need a compiler that supports them, which is probably already the case, but I want the build to confirm it.

The edge cases are about preserving identity. Every name must stay byte-for-byte the same, including lower-case names such as id_cliente, receberemail and recebersms, along with the navigation properties contato, endereco, login and venda with their EntityCollection or reference types. The Nullable<DateTime> and Nullable<bool> types stay as they are. The per-property doc comments on nome, rg and sobrenome stay attached to their properties. The class summary has to be reworded because it currently talks about fields that will no longer exist. The new wording should say each property names the entity property its attributes apply to, and keep the note about the private constructor.

The same cleanup belongs in the sibling metadata classes, so they don't drift apart in style. contatoMetadata has its cliente, id_contato, id_operadora, numero and operadora properties. enderecoMetadata has bairro, cep, cidade, endereco1 and the others, and its summary also mentions fields that hold no data, so that text needs trimming too. Any other metadata classes in the project that follow the same pattern still need a look.

A test should pin down that nothing observable moved. Using reflection, it should check that clienteMetadata still exposes the same public property names and types, and that cpf, nome, rg and sobrenome still carry their Required, StringLength and RegularExpression attributes with the same ErrorMessage texts and length bounds. It is also worth validating a cliente instance with an empty CPF and asserting "Informe o CPF" still comes back, so the metadata association is proven intact end to end.